Cloning an OutputWallOpeningRecord leaves the clone and the source sharing the same list of dependent opening ids. Adding or removing an id on one record silently changes the other. A clone should own an independent copy of those ids, as it already does for its holes, so that edits to one record never leak into the other.

The copy constructor of OutputWallOpeningRecord assigns openingRecord.DependentOpeningIds straight across. That copies only the reference, so both records point at one List of Guids. The class comment even says the ids are shared, while the hole list beside it is cloned item by item. That mismatch is the bug: a caller who clones a record to change it can corrupt the original's dependencies.

Guids are value types, so a shallow copy into a new list is enough. I don't need per-item cloning the way the holes get it. Using DependentOpeningIds?.ToList() gives a fresh List and keeps null as null, which matches how the hole list treats null. ToList needs System.Linq in scope, which I should confirm in the file's usings. I also need to update the class summary and the inline comment so they no longer describe sharing. A test should clone a record, change the clone's list, and assert the source's list is unchanged and holds the same ids. It should also check that a null list stays null.